In the host GUI, the share-parts web view has a close button, but pressing it does nothing, so a player who opens a page in the web view cannot close it. The close button should dismiss the page as the player expects.

Right now the setup code makes the CWebViewController component on "SharePartsPanel/WebView/WebViewController" and then drops the result. Nothing ever looks at its CloseButton child, so that button has no UIButton behaviour and no click handler. That is why a press does nothing. The controller probably already exposes an OnClickCloseButton method, and I should confirm it exists and takes no arguments, since EventDelegate finds the method by name.

I'll keep the controller that Make returns, then use the same Make helper to attach a UIButton to "…/WebViewController/CloseButton" and add an EventDelegate to its onClick that points at OnClickCloseButton. Wiring it here matches how the rest of this method builds GUI objects, and it means the controller doesn't need to go looking for its own button. I'm assuming Make creates or finds the path, as it does for the other nodes. A test should check that clicking CloseButton calls OnClickCloseButton on the same controller instance, and that it does so exactly once.